The test teardown that closes leftover screens can hang. It waits for each top screen to come to the front before closing it, but after a message box the window manager may leave that screen behind, so the wait never ends. Teardown should bring the screen forward itself, as a person would by tapping it, and then close it cleanly.

Today the teardown loop takes Top() until it reaches keep. For each screen it waits with Until for Form.ActiveForm to equal top. Then it sets IsExit on Form_Main and calls Close. The wait exists so that a screen is closed only while it is in front, which lets it give up the scanner on Deactivate. The loop never activates anything itself. When a message box has just closed and the window manager does not return focus to top, nothing changes ActiveForm and the Until condition cannot become true. I want the polled check to call top.Activate() whenever top is not the active form, and then report whether it now is. I do not want to drop the wait, because closing a screen that is behind is exactly the case the wait guards against.

This ties in with the scanner event. Its add accessor now replaces scanedHandlers instead of accumulating handlers. So the screen activated last is the only listener, and a closed screen whose Deactivate never fired, which Mono can skip, keeps no handler. Activating top on the UI thread through Run matters, because that is where ActiveForm is read. A test should reach teardown with a message box just dismissed and check that every screen above keep closes without the timeout.